Game tests cannot control which questions and answers a round generates, because number generation uses randomness the tests cannot reach. Tests should be able to fix the sequence so a round's questions and answers are reproducible, while each test otherwise starts from fresh randomness.

Right now the test setup resets static counters and sets Questions.choiceSelected and ExtraQuestions.choiceSelected to "n", but it cannot touch the randomness behind question generation. So a test like Round_NineRightAnswers_EndInCorrectGameOver_MenuReturns can only check the end state, not which question appears or which choice is right. I want GenerateNumbers to draw from a static Random that tests can replace. The setup assigns a new unseeded Random so no seed carries over between tests, and a single test can assign a seeded one before Play().

With seed 20, I expect the first problem to be counting problem six: four steps of five from five reach 25, placed in choice four. The test should pin down that Answer4 shows "25" and that GenerateQuestionsAndAnswers.correctAnswer_list[0] is "Answer4", then play the round as before. Generation code elsewhere has to change so every draw goes through that shared field. Any draw that still makes its own Random would make the seeded expectation unstable.